Retrieving a stored file sometimes returns corrupted content. The data from an earlier retrieval can stay mixed in, and the final chunk can be lost. A failed retrieval also leaves the database connection open. Each retrieval should return exactly the stored bytes and clean up after itself on error.

The method writes the file's chunks into `_FileMemorystream`, which is a field and is reused across calls. It never resets that stream. A second retrieval therefore writes on top of the leftovers from the first, and if the new file is shorter, old bytes remain at the end. The chunk loop starts at offset 1 and runs while `v_fileOffset <= v_FilestreamLength - 1`. When the last chunk begins exactly at the final byte, the condition fails and that byte is never read. Changing the bound to `<= v_FilestreamLength` keeps the 1-based offsets, and the existing branch on `v_fileOffset + v_fileChunksize <= v_FilestreamLength` still handles the short tail. I reset the stream with `SetLength(0)` at the start of the try block, not by creating a new stream, because that keeps the same stream object in place. Other code may still depend on that object, which I need to check.

In the catch block, an exception is reported through `Common.Error_Display` and the method returns false, but `objDB` stays open. I close it there, guarded with a null check, because the failure may happen before the connection exists. The success path probably closes it already, but I should confirm that. Tests should retrieve a large file followed by a smaller one and compare the bytes exactly. They should also cover a file whose length is one more than a multiple of the chunk size, so the last chunk starts at the final byte.